A part modelled as solids only, with no fluid body and no openings, is classed as a pipe. It never gets the handling meant for external flow around bodies in an automatically sized domain. Solver setup, the run-up axis check and job comparison each key on a different flow type for that case. They should all recognise one external-auto type, so such parts are measured, meshed and compared consistently.

In this file three places branch on FlowType.Tunnel. The first decides whether an inlet temperature that differs from SafeTemp forces a heat solve; that path is skipped for Tunnel. The second is Measure, which takes the bounding box of st.Solids (SolidSpan, SolidVol) instead of faces. The third is the cell estimate, which sizes cells from SolidSpan height and the larger of the two horizontal spans. Elsewhere the same idea appears under other names. The geometry dialog yields Pipe when there is no fluid and no openings. The run-up code accepts Unknown. The comparison guard accepts Enclosed. So a solid-only part probably never reaches the Tunnel branches here. I am settling on ExternalAuto and pointing every one of these checks at it, rather than adding Tunnel to each other site, because the dialog is what actually classifies parts.

Because the inlet-temperature rule switches to ExternalAuto, those parts stop triggering a heat solve from a differing inlet temperature, and Tunnel no longer gets that exemption. The enum definition and any other switch on Tunnel, Pipe, Enclosed or Unknown still need a look. Tests should pin four things. A solid-only document with no openings analyses as ExternalAuto. Measure then fills SolidSpan from the solids. The cell estimate uses that span. An off-temperature inlet on such a study leaves the heat solve off unless HeatOn is set.